Callers of ContextChangeCommand cannot say that the navigation is a dialog-style page message, or that the current page should not be kept. A page that is not kept should leave the back stack just as a cleared one does.

Right now the ContextChangeCommand constructor takes pageUri, an optional NavigationMessage, clearBackStack (default true) and an analytics entry point. It copies these into ClearBackStack, PageUri, Message and EntryPoint. Callers have no way to mark the navigation as a dialog page message, and no way to ask that the current page not be kept. I am adding two optional parameters at the end of the signature: isDialogPageMessage defaulting to false and keepPage defaulting to true. Because they are trailing and have defaults, existing positional and named calls still compile and behave exactly as they do now.

If a page is not kept, the back stack should end up as if it had been cleared. So I set ClearBackStack to clearBackStack || !keepPage, and I leave a comment there explaining why. I considered storing keepPage separately, but then every place that reads ClearBackStack would need to check a second flag. Folding it into the existing flag means those readers need no change. isDialogPageMessage still needs a stored property and a consumer wherever the command executes, and I need to look at that code. Tests should cover four cases: the defaults keep today's behaviour; keepPage set to false forces ClearBackStack to true even when clearBackStack is false; clearBackStack set to true stays true whatever keepPage is; and keepPage set to true with clearBackStack set to false leaves the back stack alone.